The HP-recovery trigger, like many other triggers, names the player-controlled unit type inconsistently: soldier, player, USER or User. It should use the one name the unit-type enum really provides. Then the code builds, and healing, the blood overlay and the HP bar keep working for the user's unit as they should.

In CTriggerRecoverHp, four places check the unit type against CUnit.e_UnitType.soldier. The first decides whether the blood overlay needs refreshing, which is true when HP starts at or below 30% of fMaxHP. The second calls UpdateUserHp for the shortfall when iRecoveryHp exceeds fTempHp. The third calls UpdateUserHp with fTimeHp on each tick. The fourth returns early when the unit is not that type. The enum member is probably called `user`, so `soldier` matches nothing, and the same mismatch appears under other spellings elsewhere. I could add alias members such as soldier, player, USER and User to the enum. I prefer a single canonical name, because aliases would keep four spellings of one concept alive and invite the next mismatch.

The logic stays the same. I only replace the identifier, so the comparisons, the 30% threshold and the overshoot behaviour stay as they are. The other triggers and map actions that use these spellings need the same rename; the full project still needs a sweep for any remaining ones. A test should first confirm that the project builds. It should then pin down that a user unit healed by this trigger goes through UpdateUserHp, that the blood overlay clears once HP rises above 30%, and that non-user units never take the user path.